The middle option for location-point spawns is called PlayerBaseCompatible, and the name does not tell users what it does: it honors each location point's own spawnInPlayerBase flag, just as the workbench does. It should be renamed MatchWorkbench so configs read clearly, with no change in blocking behavior.

Today, SpawnPolicy blocks a LocationPoint spawn when LocationPoints is Block. It also blocks one when the rule is PlayerBaseCompatible and locationAllowsPlayerBase is false. Raids return true, physical spawners block only under PhysicalSpawnerRule.Block, and the comment says boss summons never block. The logic is sound; only the name misleads. So I am renaming the enum member, along with the comment that describes it, and keeping the condition exactly as it is. I am not adding a new rule. The enum now sits in one file with SpawnSource and PhysicalSpawnerRule, and its doc comment says what MatchWorkbench honors.

Every other reference to PlayerBaseCompatible in the project has to move to the new name. The trickier part is stored settings. If configs are parsed by enum name, an existing value of "PlayerBaseCompatible" would probably fail or fall back to a default. I still need to look at the config loading and decide whether to map the old name. Tests should fix the behavior in place. Under MatchWorkbench, a location point blocks when locationAllowsPlayerBase is false and passes when it is true. Under Block it always blocks, and under Allow it never does.